This workspace view no longer builds against the current frame and view APIs. The distance view constructor's flag argument is passed under a name the constructor no longer has. The document-change update checks use an update-flag constant that no longer exists. I want it compiling again, with the same behaviour: when the active document changes, the view is rebuilt or refreshed as before.

The view builds its DistanceView with a named argument, isMainWorkspace: false. The constructor's boolean is probably called isMasterPage now, so the named argument fails to resolve. The value stays false; only the name needs to match, and keeping it named is clearer than passing a bare false. In two places, the update handling tests for the document-instance change with (int)UpdateFlagValue.DocInstanceChanged: once in the rebuild block and once in the branch that calls Update on itself. It also passes that same constant to Update. The shared flag set probably exposes this bit as UpdateFlag.ActiveDocumentChanged instead, typed so that no cast is needed. I'll switch all three uses to it rather than define a local alias, so the check and the re-issued update keep using the same bit.

Nothing else in the logic moves. The exceptions for print modes and split layouts stay as they are, and so does the null check on distanceView.ViewProxy. Similar renames are happening in sibling files, such as isVert on the ruler host and the property key type, so I should check them too. A test should confirm three things: the view constructs, an ActiveDocumentChanged update still rebuilds the view, and the nested Update call still fires with the same flag.